The visual-tree search helper that the AStore widget's comment list depends on is now to be reached under CalleVex.Common.Util rather than CalleVex.UI.Common. This view still spells out the old full name in every handler that uses it, so it no longer lines up with where the helper is expected to be found. The comment list view should reference the helper at its new location so that editing comments keeps working as before. That covers opening a comment for edit, updating its length counter, and submitting or cancelling the edit. No visible behaviour should change.

This comment list view makes every visual-tree lookup through the fully qualified name CalleVex.UI.Common.VisualTreeSearch. The TextBox change handler walks up with FindByParentType to the enclosing CommentItem and then finds ui_tbkModifyLength in its template. The modify button handler first calls CloseModifyArea and then does the same upward search. CloseModifyArea gets each ListBoxItem container from ui_lstComments and uses GetDescendantByName to find ui_grdModifyComment, ui_spnComment and ui_btnModify. ModifySubmit_Click and ModifyCancel_Click also start from FindByParentType on the sending Button.

The need is simple. VisualTreeSearch is meant to be reached under CalleVex.Common.Util now, and other AStore files are being pointed there too. Because this file names the old namespace in full, a using directive alone would not reach these call sites. Each fully qualified reference has to name the new namespace.

I have two options. I could add a using for CalleVex.Common.Util and shorten every call to the bare VisualTreeSearch. Or I could keep the fully qualified form and only swap the namespace part. I prefer the second. The file already chose explicit qualification, so keeping it means a purely mechanical edit that is easy to review. It also avoids any question of which VisualTreeSearch a bare name would bind to if CalleVex.UI.Common is still imported here. Whether that namespace still holds a type of that name needs a look, but with full names it doesn't matter. One neighbouring view does the same thing for FindParentControlByName and GetDescendantByName. Others just add a using for CalleVex.Common.Util, which suits files that already call the helper by its short name.

On edge cases, the logic stays exactly as it is. It still returns null when no CommentItem ancestor exists, when a container hasn't been generated, or when a named descendant is missing, and each result is still null-checked before use. The only real risk is that FindByParentType and GetDescendantByName under the new namespace differ in signature or return type. I should confirm they take a DependencyObject plus a Type or a name, and return something I can cast with as, just as the old ones did. If they differ, these calls won't compile, or worse, the casts will quietly yield null.

Beyond this file, every AStore file that touches VisualTreeSearch has to be moved over in the same pass, or the build stays split. At least one file also drops a stale CalleVex.Common.Utils using. For checking, a clean build is the first gate, but it only proves the calls resolve, not that the new helper behaves like the old one. After that I'd walk the edit flow by hand or with a UI test. Opening one comment for edit should close any other open editor. The length counter should update while typing. Submit and cancel should both collapse ui_grdModifyComment and bring the comment text back.